In the method that turns detected pupil–glint pairs into eye-tracker parameters, the local array holding the non-null pairs is named `Temp`. The name says nothing about what it holds and makes the left/right selection lines harder to read. Please give it a descriptive name so the method is easier to follow and review. Behaviour must stay exactly as it is today.

The method builds a `StrutturaDatiEyeTracker.Parameters` and sets `LeftEye` and `RightEye` to null. It filters `In.PupilGlints` down to the non-null entries and stores them in `Temp`. If that array is empty it returns early. Otherwise it copies the distance and picks `Sx` as the first pair whose `EyeSide` is `Left` or `None`, and `Dx` as the first pair whose side is `Right`. `Temp` is used in the emptiness check and four times in those two selection expressions. The generic name hides that these are the pairs actually found in the frame. I'm renaming it to `FoundPairs` and changing every use. It is a plain local, so the rename stays within this method.

I'm leaving the logic as it is. The selection calls `Where` twice per side, with `Count()` and then `ToArray()[0]`, and `FirstOrDefault` would say the same thing more clearly. But I want this change to be a rename only, so behaviour provably does not change. That includes `None` still being treated as left, which the existing comment documents. No new test is needed beyond the existing ones still passing: an empty or all-null input returns a `Parameters` with both eyes null, and left/`None` and right pairs still map to the right sides.